The build catalog menu cannot be used. Listing buildable structures currently throws a not-implemented exception. Picking a structure starts placing with no link to its placeable, so nothing becomes a construction site. Players should see every placeable at its current level. Choosing one should place a construction site for that placeable where they are looking.

Right now GetBuildStructures throws NotImplementedException, and its comment still points at PlaceableManager as the future source. StartPlacing calls OnEnablePlacing(null, false), so the placing module gets no placeable, and its placement path cannot tell that a construction site is wanted. To build the list I'll map PlaceableManager.placeables to each entry's GetCurrentWorldRep(), cast to BaseStructure. That way the catalog shows the current level rather than some fixed structure. In StartPlacing I'll look up which placeable owns the chosen structure with ContainsWorldRep. If one is found, I pass it and set both flags. The last flag presumably turns on the construction-site branch in the placing module, which spawns the placeable's constructionSiteStructure.

If no placeable matches, I still pass null and false for both flags. That is the same call as today, so those structures keep their current behaviour.

For the test, the economy test should build through the UI. It taps Build and then the group. It checks that the catalog does not start placing before the cost is there, then gives the items and places. Finally it asserts that a construction site exists with the right ingamePlaceableName and that the cost was taken.